A teleport point is only tested for moving the player the first time they are in range. A player who walks back into range later must be moved again. Without a test for that, a one-shot check could slip in unnoticed, so the test should cover it.

Today the test resets `PlayerLoop` and runs a tick with the rig still at `Vector3.zero`. It then calls `Place(Point)`, runs one more tick and checks that the rig ends up at z = 20. That covers only the first arrival. The teleport check could be one-shot, firing once and then never again, and the test would still pass. That is probably the failure this change should guard against. The test's old name talks only about a point that is gone before its check, so it no longer says everything the test asserts.

I am extending the existing test rather than writing a new one, because the setup is the same and the second arrival follows naturally from the first. After the first teleport I move the rig back to `Vector3.forward`, inside range but away from the target, run one tick, and assert z = 20 again. That pins down that whoever enters range later is moved too. I am renaming the test to cover both halves of what it now checks. The component behind this still needs a look to confirm it does not disarm itself after the first move.